After the "send log to support" email goes out, the attached log file and the SMTP connection are left open. The log file can stay locked until the garbage collector runs. Both should be released as soon as sending finishes, so the log can be written or deleted again right away.

Right now the code builds a MailMessage and adds an Attachment made from logfile. It then creates an SmtpClient for smtpserver, gives it CredentialCache.DefaultNetworkCredentials and calls Send. Neither the Attachment nor the SmtpClient is ever disposed. The Attachment probably holds a file stream on the log, so the file likely stays open after the email is sent. The SmtpClient may also keep its connection open.

I'll wrap the Attachment in a using block, and nest the SmtpClient's using block inside it. Both are then disposed once Send returns, and also if it throws, with the client released before the attachment. I'm not putting the MailMessage in a using here, so it still needs a check whether it should be disposed too. The MessageBox.Show("Email send") call stays after the blocks, so the user sees it only after cleanup. A test should send the log and then check that the log file can be opened for writing or deleted straight away, both after a normal send and after a failed one.